Teaching a keyword currently saves an empty word, and it re-saves a word that has already been taught, overwriting its meaning. Teaching should ignore both cases. Also, when the player leaves the keyword screen with the back button, the character should return to her usual position in the main menu.

Right now Teach checks only one thing: whether UserKeywordList.GetKeywordCount has reached GetKeywordLimit. If the limit is reached, it shows the ExtendKeyword popup. Otherwise it saves CurrentKeyword with the given meaning. Nothing stops an empty CurrentKeyword from being stored. A word that already exists in GetKeywordSet is stored again. If that re-save goes past the count check, it may also push the player toward the extend popup even though no new word is being added. So I return early when the word is empty or already present, and I do this before the limit check. That way a duplicate never triggers the popup. The early return also keeps the existing meaning instead of overwriting it. A test should cover three cases: an empty word, a duplicate at the limit, and a new word at the limit.

onBackButtonClicked restores the main menus but leaves the character slid aside. I call AnimationManager.InitializeAxesAnimation there so she slides back before the scene unloads.